A test of the death camera zoom finds the player's camera by looking up a GameObject named "Main Camera" by name. That breaks if the object is renamed or if more than one such object exists. The test should get the camera in a way that does not depend on the object's name.

The test joins "sam", gives experience on the server, and then finds the camera with GameObject.Find("Main Camera") followed by GetComponent of UnityEngine.Camera. After that it reaches CameraZoomManager on the same object, sets its private zoomDuration through reflection, and sets orthographicSize to 30. The name lookup is the weak point. A renamed object, a second object with the same name, or a scene that names the camera differently would give the wrong object or null. Then the GetComponent call fails before the zoom behaviour is ever checked.

The client harness already reads static members through sam.Static, so I can read UnityEngine.Camera.main directly. That returns the camera tagged MainCamera, which is what the game itself probably treats as the player's camera. Camera.main is already a Camera, so the extra GetComponent step goes away, and the following lines keep working with the same camera variable. One thing still needs a look: the camera that carries CameraZoomManager must actually be tagged MainCamera, or the zoom lookup will return null. The assertions about zooming back all the way stay the same. They should still pin down that, with a zoom shorter than a second, death restores the camera's size completely.